The game's code carries redundant casts in several places. Baggage ids are cast to int before a switch or a sprite-list index, a fill amount is cast to float, a component is cast to Behaviour, and one distance goes through a throwaway local. These casts add noise and make the code harder to read. The wanted outcome is the same behaviour with this clutter gone, starting with how Car picks a monster sprite.

In Car, the sprite selection does `switch( (int)id )` and indexes `monsterCharaList`, `monsterFireList` and `monsterWaterList` with `(int)id`. The case labels are `Baggage.ID_MONSTER_0` and the rest, and these are compared against `id`. That only compiles cleanly without the cast if `id` is already an int and those constants are int constants. So the cast is probably a no-op. I still need to confirm the declared type of `id` before I drop it, because if it were a float or an enum, removing the cast would either break the build or change which branch is taken. Baggage has the same pattern in its own switch and list indexing, so I clean both files the same way.

I'm also removing the other casts the compiler doesn't need. In Area, `fillAmount` gets the division directly, which assumes `GetMeter()` and `goalMeter` already give a float result. In Collection, `TweenScale` is used directly, since it exposes `enabled` itself. In Conveyor, the temporary `z` is folded into a single `(float)` call. The indices, switch branches and values should all stay the same, so a check needs to show that each monster colour still picks the same sprite, scale and offset as before, and that the meter bar fill, the tween disabling and the baggage distance are unchanged.